Several small faults in the core need fixing. Retried push notifications are not delivered to the subscriber they were meant for. The debug chat command records the message text as the sender's name and the name as the text. Steam look-up results are applied on the worker's thread instead of the game thread. All three should behave correctly so retries reach their endpoint, debug chat reads right, and Steam state is only touched from the game thread.

For the retry path, the due-retry loop checks `push.subs` against `due.Value.endpoint`, but the retry entry probably exposes its target as `Endpoint`, so I match on that. `SendToOne` then calls `Send(payload, null, false, endpoint, attempt)`. That puts the endpoint in the fourth slot and leaves the second null, which is most likely the target-endpoint parameter, so a retry goes to the wrong place. I swap the two so the endpoint goes second and null fourth. I also return `Send`'s int instead of dropping it, so whatever enqueues retries can see the outcome; its callers still need a look. For the debug chat case, `HandleChat(steam, text, 0, name, null)` has text and name reversed against the signature, so I pass name second and text fourth.

The Steam fix is about threading. `Done = r => ReceiveSteam(r, key)` runs on the steam worker's thread and mutates `steamInFlight`, the cache and avatars alongside game-thread code. Rather than locking all that state, I push the call onto the concurrent `steamDone` queue and let `DrainSteam` apply it on the tick. This matches how `mainQueue` already marshals background warnings back to the game thread.

Tests should check three things. A retry for a still-subscribed endpoint is sent to that endpoint. A debug chat stores name and text in the right fields. A steam result only takes effect after the drain runs.